The VorgangVerwaltung menu entries ("Alle Vorgänge" and "Mahnungsverlauf einer Rechnung") are declared on more than one of the class's partial files, with conflicting categories, scopes and rights. It is unclear which declaration applies, and entries can end up listed twice. Each entry should be declared once, in one place, with one consistent set of values.

VorgangVerwaltung is a partial class, and this part carries two MenuListedPluginExt attributes using positional arguments. One is for "Allgemein+Alle Vorgänge" with MenuCategorys.Allgemein, PersonDaten scope and Right._1nd. The other is for "Allgemein+PageDetailMahnungsablauf" with AnzeigeAlleAnderen, Vertrag scope and Right._3rd. Another part declares the same two entries again with named arguments and yet other scopes and rights. A third part declares them a third time with MenuListedPluginExtAttribute. Because attributes on partial declarations merge onto one type, the plugin scanner probably sees the same menu paths several times with conflicting rights.

I am keeping only the declarations in the part that is being aligned to MenuCategorys.Vorgang, StandardScopes.Auftrag and the fully qualified UserAccessRights.Right values. The copies in this part and in the named-argument part go. I am not merging them into one "best" set, because only that remaining part is being brought up to date. Its `using static IxvoTia.OfficeKit.UserAccessRights` change is being applied the same way in the other parts. A test should load the type's MenuListedPluginExt attributes and assert exactly one per menu path, with the expected scope and right.